When an annotated client education chart is exported, its audit log entry is filed under the generic "notes" record type. The history cannot tell it apart from other notes, while the dental chart export already records its own specific chart type. The report uploads from this export also do not say that they come from the desktop application. I want the annotated client education export to record its own note type in the audit log and to mark both of its uploads as coming from the desktop. Audit history and upload handling should then be consistent across chart exports.

The export for the annotated client education chart makes up to two uploads. First it posts the rendered report through APIHelper<FileResultProxy>.PostFilesAsync to UPLOAD_PATIENT_REPORT, passing only the route and the proxy. Only when that call returns at least one result does it build an audit entry, with RecordType set to Convert.ToInt32(RecordType.Notes), and post a second audit report to the same route. The problem is that RecordType.Notes is a catch-all, so this chart cannot be told apart in the audit trail. Neither upload says where it came from either. The sibling dental chart export is moving to (int)NoteType.OcclusalDentalChart and passes SourceIdenfifier.Desktop on every PostFilesAsync call, and I want to match that pattern.

I'll set RecordType to the integer value of NoteType.AnnotatedClientEducation and keep the existing Convert.ToInt32 style. I'll pass SourceIdenfifier.Desktop on both upload calls, not just the first. Otherwise the audit file would be the one upload without a source. SourceIdenfifier probably lives in EVVETIA.Objects.Proxies, so that namespace needs importing. The ViewModels.Messages import looks unused afterwards, and the static FileUploadedPath property in this partial class seems to have no callers. Before deleting either I need to check the other ExportChart partial files, because the property belongs to the whole class. I also need to confirm how PostFilesAsync takes the source argument, and whether any other caller still uses the two-argument form.

The rule that the audit entry is written only after a non-empty upload result stays as it is. A test should check three things: that the audit entry carries NoteType.AnnotatedClientEducation as an int and not the notes value, that both the report and audit uploads are sent with the Desktop source, and that no audit upload happens when the first upload returns nothing.